In the Unity.VisualScripting.Generated.Aot stubs, every inequality-operator stub stores the result of `!=` on two UnityEngine.Object values in a local named `__OpEq0`. That is the name used for the equality result, so anyone reading these stubs, or searching them by name, sees an equality result that is really an inequality result. The stubs should name this local so that it plainly says inequality and matches the operator it holds. The result must still compile, and each stub must still reference the operator and the StaticFunctionInvoker in the same way as it does now.

Each inequality stub in this file declares two UnityEngine.Object temporaries set to null and assigns `temp_a != temp_b` to a local. It then builds a `StaticFunctionInvoker<UnityEngine.Object, UnityEngine.Object, bool>` with a null argument and calls `Invoke` on it through InvokerBase, once with null followed by both temporaries boxed and once with only null. The comment above the first occurrence explains that the assignment is there because a bare comparison is not a legal C# statement. It also says this is done "just as in the equality stub". So the local exists only to make the expression compile and to keep the operator referenced. Its value is never meant to be used.

The problem is only the name. Every one of these stubs calls the local `__OpEq0`, the same name the comment links to the equality stub. The operator on the right is `!=`, so the name says the opposite of what the line does. That misleads anyone reading the stubs, and it makes a search for the equality stubs also return the inequality ones. A name built the same way but for inequality, `__OpNeq0`, fixes this. It keeps the `__Op...0` shape, so the two stub kinds still look alike and can be told apart at a glance.

I am only renaming the local, not changing the statement. I could swap the assignment for a discard (`_ = a != b`), which would also be legal and would need no name at all. But that would change how these stubs look next to the equality stubs that the comment points to, and it changes more than the naming problem needs. Keeping a named local with the same structure leaves the stubs exactly as they are apart from one identifier. It also leaves the comment accurate.

The rename is safe inside each method. The local is method-scoped, and each stub declares just one of these, so there is no clash with the temporaries or with `invoker0`. None of the statements that follow the assignment read the local; they only touch `temp_*` and `invoker0`. If some later line in a method did read `__OpEq0`, the build would fail at once, so a stale reference cannot slip through unnoticed. The equality stubs should keep `__OpEq0`. I have to make sure the rename touches only the assignments whose operator is `!=`, and not any `==` stub that happens to sit nearby.

This has to be applied to every inequality stub in the file, each with its own pair of temporaries (`temp_2`/`temp_3`, `temp_6`/`temp_7`, and so on up through `temp_74`/`temp_75`), so that no stub is left with the old name. Behaviour does not change. The expressions, the invoker type arguments and the `Invoke` calls all stay as they are, so the set of operator and invoker instantiations these stubs reference is unchanged. If any other place emits these stub bodies with the same local name, it probably needs the same rename so the two do not drift apart. That still needs a look.

For verification, the project should still compile cleanly. A search of the file should find no `__OpEq0` assigned from a `!=` expression, and `__OpEq0` should still appear wherever the right-hand side is `==`. Every `!=` assignment should now use `__OpNeq0`. A check along those lines pins the naming rule down, so that it catches the mix-up if it comes back.